When the AppServer installs itself as a Windows service, the service it registers should start correctly in service mode. The service-mode switch written into the registered command line needs to be one that the argument parsing at startup recognizes. Otherwise the installed service does not come up as intended.

The installer builds the service's command line in `si.Context.Parameters["assemblypath"]`. That string is the quoted executable path, then a `-s` service switch, then `-n` and `-d` carrying `options.serviceName` and `options.displayName`. The comment says `-n` and `-d` are only there so the names can be updated later if appserver.conf changes. The switch the service really depends on is the service-mode flag. The startup parsing, which probably lives in another file, now apparently expects `/s` rather than `-s`. So the registered command line has to emit the form the parser accepts, or the SCM launch will not enter service mode.

I will only change the flag prefix to `/s` and leave `-n`/`-d` as they are, since those are presumably still parsed with a dash. I will check that the parser accepts that mix. A test should pin down the exact `assemblypath` string: the quoted path, then `/s`, then the quoted name and display name. It should also confirm that parsing that string selects service mode.